Reading Running, Paused or Stopped on a Task whose internal state is not set yet throws a null reference instead of returning false. Also, stopping a task that was started with a delay does not stop it: once the delay ends, it starts running anyway. Both should behave predictably.

The three status properties on Task read `state.isRunning`, `state.isStopped` and `state.isPaused` directly, so any access while `state` is null throws. Guarding each with `state != null &&` makes them report false when there is no state. That is a reasonable default for all three, and it is simpler than making every caller check first. I still need to look at where `state` gets assigned, to confirm a null state is a real path.

In the inner state class, `DelayStart` starts a coroutine `ExcDelayStart`. It waits with `WaitForSeconds` and then sets `running = true` whatever happened during the wait. I reset `stoped` to false when the delayed start begins, and check it after the wait, breaking out if a stop came in meanwhile. This is cheaper than holding on to the coroutine and cancelling it. It does need the stop path to set `stoped`, which I should verify. A test should call DelayStart, stop during the delay, and assert the task never runs. A second test should check that a new task's status properties return false without throwing.